Saving one programme into a database file that holds several programmes wipes out the others. Kaydet() clears the Programlar table and then rewrites only the programme being saved. Saving should keep every other programme's records in the same file, so multi-programme files stay usable.

Right now SqliteDeposu.Kaydet() runs 'DELETE FROM Programlar' on every call and then re-inserts the rows. The schema comments explain that Gunluk, NobetDonemleri and the exam tables have no foreign key for this reason. The program tables probably cascade, so every save empties them, and their data only comes back because they are refilled from memory straight away. That is fine when the file holds one programme. A second programme, saved under another number, loses its classes once the first is saved again. I want Kaydet() to delete only the programmes that are missing from the list. The Programlar insert gets ON CONFLICT (No) DO UPDATE, so an existing row is updated in place and its cascade is never triggered. The comments in both schema copies need rewording to describe this.

The data test should pin down the real scenario. I put a second OkulProgrami at TumProgramlar[2] and save it with depo.Kaydet(2, d). Then Uygulama.Kaydet() saves the active programme. After that I load programme 2 into a fresh VeriDeposu and assert that exactly one class, "9-A", is still there.